Importing the NAV list fails when a PDF export ran earlier in the session. The messages object is unset by then, so the download-failure message cannot be shown and an error results instead. The import and its failure notice should work whatever came before.

fnImportBhavCopy deletes any earlier file at strFilePath, reads NAVUrl through ConfigApp.GetValue and calls fnGetPackage. When the download throws, the Catch in fnGetPackage sets blnFilenotdwnld to False and calls MessageBox.Show with clsm.fnFileDownLoadFail(). clsm is a shared field of modStandard. The test's comment says that ExportPdfReport leaves it unset, probably by clearing it when it finishes. After that, the Catch itself raises a null-reference error, and the user never sees the notice.

I could stop ExportPdfReport from clearing the field, but other paths may also clear it, and that still needs a look. So I create a fresh clsMessages in fnImportBhavCopy before the download, and again in the Catch just before the message is built. That keeps the failure path safe even when fnGetPackage is reached some other way. A test should run ExportPdfReport first, with no NAV list at the setting. It should then check that fnDownLoadFile returns False, shows the fnFileDownLoadFail text and saves nothing.